After login, the common constants that the game server sends in its table data, such as the friend count limit, get mixed up with the shipped constants that StgInitialize loads afterwards. The server's values should win for the types it sends. The shipped file should still supply every other constant, so gameplay limits match what the server decides.

When TableCommon_Constant takes rows from the shipped table, it adds each row that gets past its earlier skip to m_CommonConstant for that row's type without checking whether that slot is already filled. That table loads after login, so it lands on top of whatever GS_TABLE_DATA_ACK already set. I am adding a check before the add: if the slot's CommonConstantType is already something other than eCommonConstant_NONE, the server filled it, and the shipped row is skipped. I am not clearing or reloading the table on each message. A slot the server never touched stays NONE, so the shipped value still applies there.

To test this, the FromStart login helper in the test setup has to send a GS_TABLE_DATA_ACK after the connect ACK. It will carry FRIEND_COUNT_LIMIT at 45 in _Common_Constant[1]. A test should then reach the lobby and check two things: FRIEND_COUNT_LIMIT reads 45, and FRIEND_REQUEST_LIMIT still reads the shipped 30.